The terrain element classes no longer build against the current libraries. They still import CyMath's Util as a namespace and compare against TypeNameCase members that differ from class to class. The terrace element should compile again and report its localized singular type name the same way its siblings do.

Right now the terrace element has `using Torvolio.CyMath.Util;` as a namespace import, but Util is a static class, so it has to be brought in with `using static`. Its GetTypeName override checks `TypeNameCase.SingularText`, which the enum probably no longer defines. The other terrain elements test stale members of their own: CamelCase, UpperSingular, NAME (in two of them), UpperCase and LocalizedUserName. All of them are meant to return the resource string only for the plain singular name, so I'm converging them on `TypeNameCase.Singular`. I'm not dropping the check, because every other case still has to fall through to the base implementation.

In this file I switch the import to `using static` and compare against Singular. The return of "strTerrainElementTerrace" and the fallback to the base method keep their current behavior. A test should confirm that Singular yields the terrace resource string and that any other case returns what the base method returns. I should also check that the static import doesn't create an ambiguous member name in this class.